In the RTSP add-camera screen, a discovery search that fails, for example with no network, leaves the screen stuck in its searching state. Saving a camera when no camera list has been stored yet also fails. Both should work: a failed search should end quietly and keep the previous results, and the first save should succeed.

Today OnSearch sets IsSearching, awaits rtspDiscoveryService.Search(), replaces DiscoveredCameras and then clears IsSearching. Nothing catches an exception from the search. Because the method is async void, the error escapes, IsSearching stays true and the view stays busy. I'll wrap the await in try/catch with the reset of IsSearching in finally, so it clears whether or not the search succeeds. The collection is only replaced on success, so a failure keeps the earlier results. This view model has no status message to show the error, so I swallow it rather than surface it. The ONVIF view model gets matching handling, with an error status shown.

OnSave reads "CameraList" from settingsService and adds to its Cameras. On a fresh install that setting probably comes back null, so the add throws. Falling back to a new CameraList fixes that, provided its Cameras list is initialised, which still needs a look. Tests should pin down two things: a throwing discovery service leaves IsSearching false and DiscoveredCameras unchanged, and saving with an empty store produces a list holding one camera.